The typed dataset for the customs declaration (NEMS DCR) data is incomplete. The bill-type table, DN_NEMSDCRBILLTYPE, is declared but has no columns, constructors, cloning or row plumbing, so code cannot fill it, read its fields by name or serialize it. The head-type table also does not report its row type. I want the bill table to work like the other typed tables. It should expose SEQ_NO, G_NO, BOND_INVT_NO, DCL_TYPECD, IE_FLAG, NOTE, MODF_MARKCD and ADD_TIME with their proper types, and SEQ_NO plus G_NO should together identify a row. Without this, bill lines for a declaration cannot be loaded or displayed.

Right now DN_NEMSDCRBILLTYPEDataTable is little more than a shell. It derives from DataTable and implements IEnumerable, and it has the XML schema builder used for typed serialization. It has no column fields, no constructors and no InitClass. Nothing creates DN_NEMSDCRBILLTYPERow instances. The head-type table just before it has a NewRowFromBuilder that returns DN_NEMSDCRHEADTYPERow, but it does not override GetRowType. Because of that, the base DataTable probably treats its rows as plain DataRow when it builds a typed array or runs similar internal checks.

I'm filling in the bill table in the same shape the designer uses for the other tables. That includes the QueryListSingle table being built out in the neighbouring file, so the dataset stays consistent. Writing a hand-rolled table in a different style would leave the dataset class's InitVars and InitClass calls with no matching members. The dataset now declares a tableDN_NEMSDCRBILLTYPE field and a DN_NEMSDCRBILLTYPE property, so those calls probably expect an internal InitVars and the standard constructors.

I need three constructors. The public one sets TableName to "DN_NEMSDCRBILLTYPE" and runs InitClass between BeginInit and EndInit. The internal copy constructor takes a DataTable and copies CaseSensitive, Locale and Namespace only where they differ from the owning DataSet, then copies Prefix and MinimumCapacity. The protected serialization constructor calls InitVars after base deserialization. Clone also has to call InitVars, because base.Clone gives back fresh DataColumn objects and the cached fields would otherwise point at the columns of the original table. CreateInstance returns a new instance of this table, so the framework's cloning produces the typed class.

Six of the eight columns are strings. G_NO is a decimal and ADD_TIME is a DateTime. A UniqueConstraint named "Constraint1" over SEQ_NO and G_NO is marked as the primary key, and both of those columns get AllowDBNull set to false. The rest stay nullable. That matters for the row accessors: the nullable columns probably need IsNull/SetNull helpers on DN_NEMSDCRBILLTYPERow, and I should check that the row class exists and reads through these column properties. InitVars looks columns up by name from base.Columns, so the names in InitClass and InitVars have to match exactly. A mismatch would leave a field null with no error until first use.

I'm adding NewRowFromBuilder and GetRowType to the bill table. I'm also adding the missing GetRowType to the head table, so both report their typed row classes. Each table has its own enumerator that walks Rows. The dataset-level InitClass still has to construct and add this table, and the other tables, IMG and the two QueryList ones, need the same completeness. That's partly visible in the companion changes, and I still need to confirm it for every table.

A test should create a DataSetNemsDcr and check the following. DN_NEMSDCRBILLTYPE should not be null, should have the eight columns with the types above, and should have a two-column primary key of SEQ_NO and G_NO. Adding two rows with the same SEQ_NO and G_NO should throw a ConstraintException. NewRow should return a DN_NEMSDCRBILLTYPERow. After Clone, and after a binary serialization round trip, the column properties should be non-null and belong to the new table. Writing and reading the dataset as XML should preserve the bill rows.